After saving the mute sensor (sensor de muda) settings and seeing the "Sucesso!" confirmation, tapping "Fechar" should return the operator to the silviculture home screen. Today the flow does not end there. Closing the confirmation must leave the machine on the start menu.

In the ModuloSensorDeMudaTests scenario, the test sets eletronica.Configuracao.Invertido to true and runs eletronica.ComandoSalvar. It then only checks that a TextBlock reading "Sucesso!" appears on sistema.TelaAtual. Nothing says what happens when the operator dismisses that message. The closing behaviour probably lives in the controller or presentation code for the save confirmation, and I still need to look at how that dialog decides where to navigate. I'll route it so that "Fechar" lands on ApresentacaoTelaInicialSilvicultura rather than staying on the electronics screen or some intermediate one.

For the test, I tap the single VButton whose VText is "Fechar" through sistema.Tocar. Using Single also pins down that exactly one such button exists on the confirmation screen. Then I assert that TelaAtual is ApresentacaoTelaInicialSilvicultura. The existing second block, which reopens Sistema on the same pasta, stays as it is to check that the saved setting persists after the new navigation.